The comment on CameraService's Descriptor property says TrackingService takes Services[2] from the same DgsReflection descriptor. That cross-reference is going stale as TrackingService's descriptor handling changes. The comment should describe only CameraService's own dependency on position, so readers are not misled.

CameraService.Descriptor returns DgsReflection.Descriptor.Services[1]. That picks the service by position, not by name. Its comment warns about this, but it ties the warning to TrackingService, which it says reads Services[2] from the same descriptor. TrackingService's Descriptor is being reworked alongside this: its own matching comment and its Services[2] getter are going away. After that, the cross-reference in CameraService would point at something that probably no longer holds. Keeping the two comments in step across the files is what made them fragile. So I want each comment to speak only for its own property.

The getter itself stays as it is. It still returns Services[1], and the warning still matters: if services in that descriptor are reordered, this property silently describes the wrong service. I am only rewording the comment to state that risk for CameraService alone. No behaviour changes here, so no new test is needed for this property. Still, a check that Descriptor.Name matches CameraService's service name would pin the index down. Any other comments that name TrackingService's index also need a look.